The tree node control leaks GDI objects. Every repaint builds a new path and hit region and never frees the old ones, and resizing never frees its graphics object. Handles pile up through repaints and resizes until drawing fails. These should be freed without changing how clicks and drawing behave.

On each paint the control builds a GraphicsPath, adds the node's ellipse to it, and wraps it in a new System.Drawing.Region that it stores in the `region` field. That field is what VisualNode_MouseClick tests clicks against, and the code says it is rebuilt on every paint. Each paint simply overwrites `region`, so the old Region is never disposed, and neither is the path. The resize handler also finishes without disposing its `gc`. A Region, a path and a Graphics all hold unmanaged resources that the finalizer frees only late, so a window that repaints a lot keeps growing its handle count.

I can't wrap the region in a `using` block, because it has to outlive the paint for hit-testing. Instead I dispose the previous one just before replacing it, with a null check for the first paint. The Region keeps its own copy of the path's geometry, so the path can be disposed right after the Region is built. In the resize handler I dispose `gc` once it is no longer needed.

The control's own teardown probably should release the last region too. Removed nodes are now disposed elsewhere, so that still needs a look. A test should show that clicking a node still hits after several repaints and resizes, and that the GDI handle count stays flat across repeated paints.